Saving and loading a Game in binary form is broken in several ways. SerializeBin() returns compressed bytes while SerializeBinZip() returns raw bytes, the reverse of what the names promise. The zip file writer therefore compresses twice. None of the byte-array load entry points skip the leading "Game" type tag. Nested objects are read back in a different format from the one they were written in. Mod merging hands every nested object the whole mod item, and it crashes when a nested object is null. Game state and mods need to round-trip reliably.

Today the parameterless SerializeBin() runs the positional writer and then Utils.CompressData. SerializeBinZip() returns the buffer untouched, so the two names are swapped. The doc on SerializeToBinFile says the zip variant runs SerializeBin's result through CompressData "once more", so the zip file ends up compressed twice. I'll swap the two method bodies and their doc comments so SerializeBin() returns the uncompressed buffer and SerializeBinZip() compresses it. Then the file doc can say the data is compressed once. Renaming the callers instead would leave public names that mean the opposite of what they do, so I'd rather fix the bodies. Callers that depended on the old swapped behaviour still need a look.

The positional format starts with the type tag "Game", and the byte-array readers don't account for that. DeserializeBin(byte[]) and DeserializeBinZip(byte[]) go straight into DeserializeBin(br) without consuming the tag. So do DeserializeObject(byte[]), the two DeserializeBinVersionSafe byte-array overloads and DeserializeObjectVersionSafe(byte[]). The first field then reads the tag bytes as its data. In each of these wrappers I'll read and discard the string before delegating. The tag handling stays in the byte-array layer, so the stream overloads keep their current shape. I'm assuming the version-safe stream also begins with the tag, probably because it is written the same way; I need to check that writer before relying on it. I also want to confirm whether nested objects' own SerializeBin writes a tag that their stream reader expects to skip. That would affect the nested path below.

Inside DeserializeBin(br), every nested object is read with DeserializeBinVersionSafe: Campaign, Map, Spire, PlayerParty, CurrentSeason, GameSettings, ScoreContainer, MarkerSystem and the items of Characters, Dead, Quests, CompletedQuests and KnownSpells. The positional writer is meant to emit nested objects in the same positional format. The reader has to mirror the writer exactly, since the format has no keys or lengths. So those calls become DeserializeBin, and the writer doc changes from "version-safe" to "this same positional format". I still want to read the writer body once to make sure it really calls the positional SerializeBin on children. Otherwise I'd be fixing the wrong side.

In LoadMod, each object-field branch without "ValueID" calls Field.LoadMod(sr) with the whole mod item. A comment justifies that, but the nested LoadMod then looks up its own field names at the parent level. It either misses its data or picks up unrelated keys with matching names. The sub-item for that field is already read into objReadItem, probably for the ValueID lookup, so the nested call should get that instead. Each call also gets a null check. The summary currently says the object "must not be null", but a mod that edits a field the game hasn't populated shouldn't throw. Creating a fresh object there would silently change game structure, so skipping is the conservative choice. I'll update the summary to say the existing object, if any, is edited from its own item, and drop the outdated comment.

For edge cases, a null nested object during binary reads is still handled by the existing type-index checks. The list count is still taken from the reused "hash". An empty buffer now fails at the tag read instead of at a field. The ValueID branch and the list merge for entries with StaticObjectID are unchanged.

Tests should pin down several behaviours. SerializeBin() output fed to DeserializeBin(byte[]) should restore an equal Game. The same goes for SerializeBinZip() with DeserializeBinZip(), and SerializeBinZip() should be exactly CompressData of SerializeBin(). A Game with populated nested objects and non-empty lists should round-trip field for field. DeserializeObject(byte[]) should return a Game from SerializeBin() output. For mods, a Campaign sub-item should change only Campaign's fields, and a mod naming a null Map should load without an exception.